When a solver completes a problem that is waiting for confirmation, the text they type as the handling method overwrites the problem's original description. The submitter's report is lost, and the solution never lands in its own field. Finishing a problem should keep the description exactly as submitted and store the method separately as the solver's opinion, so both stay available afterwards.

The "完成处理" handler in the problem list client asks for confirmation. It then writes richTextBox_method.Text into m_selected_problem.Difficult, and Difficult is the field shown as the problem description. After that it sets SolveDate, SolverId and SolvingName. So every finished problem loses the text it was reported with, and SolveOpinion stays empty. The fix is to assign the method text to SolveOpinion and leave Difficult alone. I am not clearing Difficult or copying it anywhere, because the description should stay as submitted. Whatever persists the finished problem (ChangeStatus or similar) probably already saves SolveOpinion, but I should check that so the value is actually stored.

For the test, I'm extending the existing row-colour test, since it already builds a Dealed problem and opens the list. I give the problem a Difficult value up front. Then I put text into richTextBox_method and invoke ButtonEdit_Dealed_Click, with Dialogs.Close answering the prompt. Afterwards I reload the problem by its unique title through GetProblem and assert three things together: the status is Finish, Difficult is unchanged, and SolveOpinion holds the method text. The test name gets longer to cover the extra behaviour.